The AST node classes such as PySlashLARPar, PySlashComma and PyParamWithDefaultComma, and the matching PyEmit helpers, are full of explicit casts that the compiler does not need. They make simple null checks, factory accessors, Copy and Replace hard to read and review. I want these classes to read as plain, idiomatic C# with the same runtime behaviour: the same exceptions, parameter names and messages, the same copy tracking, and the same factory instances.

In PySlashLARPar, MemberValidation casts div to object before comparing it with null, and casts the "no error" branch to string. The Factory property casts a new NodeFactory to Factory<PySlashLARPar, PySlashLARPar.Builder>, even though NodeFactory already derives from that type. Copy casts destinationNode to Compound before calling TrackCopy. Replace casts the result of CreateSlashLARPar to Compound, even though its return type, PySlashLARPar, is already a Compound. Every one of these is an upcast or a literal type hint that C# infers on its own, so removing them changes no overload resolution. The same pattern appears in PySlashComma, PyParamWithDefaultComma and the PyEmit StarTargets helpers, so I am cleaning them all the same way rather than fixing one class.

The one cast that is not pure noise is (object) x == null. It forces a reference comparison. If PyOperator, PyPunctuator or Sequence<...>, or one of their base types, overloads operator ==, dropping the cast would send the null check through that overload. That still needs a look before I rely on it. I expect they don't overload it, and then the behaviour is identical. Tests should pin down three things. Constructing with a null Div still throws ArgumentNullException with parameter name "Div" and the existing message. Copy returns a node carrying the same Div and still records tracking. Factory returns the same lazily created instance on repeated access.